Processing hatch boundary lines fails in some cases. When the first line of a hatch has no recorded pattern name, copying that pattern to the other lines throws a missing-key error. The reversed end segment also gets recorded as new elements twice. Both should behave correctly.

In this block the reversed endElement goes into lines, and it is also added to newElements right there. Everything in lines is then looped over, and each XZObject probably ends up in newElements through that loop anyway. So the extra AddRange likely puts the end segment into newElements twice, which means duplicate entities downstream. I will drop that extra call and rely on the loop. I still need to check that the loop really covers it.

The second problem is in the pattern-name copy. It checks that line.handle is not yet in Fabric.hatchLineHandleToPatternName, then indexes the dictionary with lines.First().handle without checking that key exists. If the first line never had a pattern recorded, this throws a missing-key error. I will add a ContainsKey guard for lines.First().handle, so such lines are simply skipped and no name is made up. A test should cover a first line with no pattern, with no error thrown, and check that the end segment appears in newElements only once.